Every DRAVOLIN COM class that implements IBBMetaField, CRecordClass among them, needs to provide the interface's read-only integer Count. Callers should be able to read it through IBBMetaField, and the project should build, without disturbing any class's existing members or their order.

IBBMetaField probably now carries an int Count getter, so every ComImport class listing it, from CRecordClass to CGiftTributeClass, needs a matching member. These classes declare extern InternalCall members in a fixed sequence, and their comments warn that reordering or removing placeholders shifts later slots. A public Count property looks like the obvious fix, but CVolSkillClass already has a public Count() method, and a property with the same name would clash. So I am adding the getter as an explicit interface implementation, extern int IBBMetaField.Count { get; }. It stays off the public class surface and leaves the existing Missing placeholders and named methods untouched.

I am placing it at the top of each class body, ahead of the placeholders. I should still check that this does not disturb the slot ordering the comments insist on. Any other IBBMetaField implementers in files I have not touched need the same line. A test should build the assembly, then cast a live instance such as CRecordClass to IBBMetaField, read Count without error, and confirm CVolSkillClass.Count() still resolves.